Two problems with the Fader. First, a forced CoverScreen on a fader that has gone inactive after Start does not reliably end fully opaque when its animator sits on the same GameObject. The animator is off at the moment the end state is applied, so it starts over from its origin. Second, a Fader with no animation assigned should still be usable. Covering should show it and revealing should hide it, instead of failing. Both cases need regression tests.

Today `CoverScreen(true)` calls `animation.SetFull()` first and only then activates the GameObject. When the Animator sits on the fader's own object, it is switched off together with that object, so the inactive animator skips SetFull. Once the object is activated it starts over from its origin state, and the screen never ends up covered. The fix is ordering: activate first, then apply the full state. I'll leave a comment so nobody swaps the order back. The other path, `FadeIn`, already activates before playing.

For the bare fader, `FadeIn`, `FadeOut` and both forced branches dereference `animation` unconditionally. With nothing assigned, every call would throw instead of simply showing or hiding the object. I'll guard each use: await only when `animation` isn't null, and use null-conditional calls for `SetFull` and `Reset`. The activation and deactivation still happen. I prefer this to requiring an animation, because hide/show without animation is a reasonable minimal setup.

The test builds two faders. The first has an Animator on its own object, driven through an adapter, and is checked to be inactive after the first frame. A forced cover must then make it opaque. The second has no animation. It must start hidden, become active on a cover, and be inactive again one frame after a reveal, though with no animation FadeOut has no rewind to await before it deactivates.